Every analytics event sent from the editor leaves its HTTP request content and response objects undisposed. Over a long editor session this probably keeps sockets and buffers alive longer than needed. Each send should release what it allocates once the post has finished, whether or not the post succeeded.

In the analytics sender, the event is serialised to JSON and wrapped in a StringContent. The user agent is then reset on the shared HttpClient, and HttpClient.PostAsync sends the data to ApiBaseUrl plus AnalyticsEndpoint. Neither the content nor the HttpResponseMessage is ever disposed. Both are IDisposable. The response in particular can keep its connection and body buffer held until finalisation, and this runs for every event. The shared HttpClient must not be disposed, and it is not touched here.

A using declaration on each local is the smallest fix. It disposes them at the end of the enclosing block, including when the await throws, for example the TaskCanceledException from the 10-second timeout that is handled further down. Nothing else reads the response after that block, as far as I can tell, but it is worth confirming that nothing returns the response or reads its content later. Using declarations need C# 8, which the Unity version in use probably supports; that still needs a check. This is hard to unit test; at most, a test can confirm that repeated sends and a timed-out send complete without exceptions.